Two bugs need fixing. Recent templates are looked up by putting the template name straight into an XPath query. A name with a double quote breaks the query, so the template cannot be found, removed or kept out of the recent list twice. The method that writes page files also returns one less than the number of files it created when every page succeeds. Callers should get the true count.

Both lookups of the TEMPLATE node in reNode build "TEMPLATE[NAME=\"...\"]" by plain string concatenation. A name with a double quote ends the string literal early, and SelectSingleNode then fails on an invalid expression. I could escape the name with XPath concat(...), but that is fiddly and easy to get wrong when a name mixes both quote kinds. Instead I will take every TEMPLATE child through SelectNodes and compare each one's NAME InnerText to templateName. This needs System.Linq for Cast and FirstOrDefault. I must also check for null on t["NAME"], so a TEMPLATE element without a NAME is skipped and does not throw. The same comparison goes in both places: the removal after the properties dialog closes, and the duplicate check in the updateRecent branch. That way "already listed" means the same thing in both.

In the file-writing method, j goes up once for each file written, yet the success path returns j - 1. The existing comment says the early-failure path returns the raw j, so the two paths disagree. Returning j gives the file count on both paths. Callers that adjusted for the old off-by-one probably still need a look. A test should cover a template name with a double quote that is removed and re-added without duplicating. It should also check that an n-page run reports n files.